The test suite has tests that only check that a demo or helper script does nothing, or that assert details the project does not promise. These tests make the suite noisy and brittle. I want them gone, or cut down to behaviour that matters, so that failures point at real regressions.

In FlowTests, TestMainMenu_does_nothing_by_itself builds a TestMainMenu with inactive menu and scroll objects. It runs five frames and asserts that both stay inactive and that nothing is logged. That only pins down the absence of behaviour in what looks like a test or prototype script, so it guards nothing a player would notice. If someone later gives that prototype a start-up action, the test would fail for no good reason. I am deleting it outright rather than rewriting it, because there is no real behaviour there to assert.

This belongs to a wider pruning across the other test classes. Several "runs without errors" and "changes nothing" tests are removed there, and the statistical distribution tests are narrowed to structural checks. After the deletion, I still need to look for helpers in this file that only this test used, such as a Make variant, and confirm the suite still builds.